The debug setup in DebugSetting's Awake is hard to read. Its local variables carry generic names such as gameObject, component, component2, num and array. The local named gameObject also hides the MonoBehaviour's own gameObject property, so it is easy to misread which object is meant. Anyone tuning NPC spawning or the hole-duration debug fields has to trace each variable back to find out what it holds. The variables should have descriptive names and the comments should match them. Behaviour must stay exactly the same: same lookups, same NPC selection, same setup calls.

Right now the method finds the object named "GameSceneMain", returns early if it is missing or has no GameSceneMain component, and then does the setup. It computes how many NPC slots remain, which is Mathf.Max(8 - NetworkService.playerCount, 0). It shuffles npcNos by ordering on fresh Guids and takes that many entries. It passes the result to DebugSetUpField, then finds "Hole/DrawHoles" under the scene main's transform and calls DebugSetUpFields on its DrawHoleManager. The logic is fine. The trouble is that the names say nothing about what they hold, and gameObject shadows the inherited property of the same name.

I'm only renaming local variables, so nothing outside this method can depend on them. The new names are gameSceneMainObject, gameSceneMain, npcCount, selectedNpcNos and drawHoleManager, and each one describes what the variable holds. The comment above the Guid shuffle mentions num twice, so it has to change to npcCount at the same time, or it will point at a name that no longer exists. I'm leaving the LINQ query as it is, including the redundant "from _ ... select _" wrapper and the ToArray<int>() call. Simplifying the query would be a separate change, and it would risk shifting behaviour in a change that should only make the code clearer. The rest of the method, such as the machineId check, stays as it is.

There are no new edge cases. With 8 or more players, npcCount is still 0. When npcNos has fewer entries than npcCount, all of them are still used. The early returns are still the same two null checks. A test, if one exists, should confirm that DebugSetUpField still gets the same number of distinct NPC ids for a given player count, and that DebugSetUpFields still gets holeDurationModels.